The XML parser and the text compressor still carry the opaque class names xTL and xTp, and the parser's handler interface is still xTK. Readers can't tell what these types are for at call sites, including in the configurable-component dispatch. They should carry descriptive names everywhere they are used, with behaviour unchanged.

The dispatch method in this file routes a settings string to the right component by type-testing the object. It calls Su on the parser, B on the compressor and a method on each of the other component types it tests, and throws "is not a configurable component" for anything else. Two of those branches test for xTL and xTp, names that say nothing. The class summaries already describe them as an XML/HTML parser that can build a DOM and as a compressor with Format and CompressionLevel settings. So I am renaming them to XmlDomParser and TextCompressor, and renaming xTK to IXmlDomParserHandler.

This is a pure rename. The order of the type checks, the methods invoked and the fallback exception all stay the same. Every other reference has to follow: the SAML response finder and its parser field, the SOAP token parsing, the redirect-binding deflater, and GetAttribute's parameter. The compiler will flag any I miss. The existing tests, plus a build, should show that dispatch still reaches Su and B exactly as before.